The main form still declares a block of "unavailable value" markers for 16-bit and 32-bit board readings that the current code apparently no longer uses. They clutter the form and mislead readers, so they should go, and the program should build and behave exactly as before.

Under "Conversion constants", frmMain declares US_UNAV, SS_UNAV_1, SS_UNAV_7E00_1 and SL_UNAV as Doubles. Their comments tie them to formatting helpers: SS_04_na_temp prints "-" for every raw value from 0x7E00 to 0x7FFF, and UL_08_na treats only exactly 0x7FFFFFFF as unavailable. As the form moves away from the serial link and toward update and UI work, these markers look like leftovers. If nothing reads them, deleting them is cleaner than keeping or relocating them and their comments.

Before I delete them, I still need to search the whole project for each name and for SS_04_na_temp and UL_08_na. If any of these helpers remain, removing the constants breaks the build, and the helpers would have to go too or the markers move with them. The comment line and the connection region below stay untouched. My check is that the project compiles cleanly and that the existing UI tests still pass.